The ChatRoomPro chat screen and its three companion pages (the outgoing message list, the chat text template list and the message detail page) cannot be opened through navigation, because they are not registered. They need to be reachable again, each paired with its own view model, so users can chat, manage drafts and templates, and view message details.

Right now the four RegisterForNavigation calls for ChatRoomPro, ChatRoomProOutgoingMessageList, ChatRoomProChatTextTemplateList and ChatRoomProMessageDetailPage are commented out in the container registration. Prism's navigation service therefore has no name for these pages, and navigating to any of them fails. They were probably left off while their views and view models could not yet build cleanly. That work is now in place: the ChatRoomProViewModel send and queue logic exists, and the duplicate constructors and XamlCompilation attributes are gone from the views. So I can turn the registrations back on.

I register all four together, each with its matching view model. ChatRoomPro probably navigates to the other three, so registering only some of them would just move the failure. The neighbouring registrations, such as the Keywords matrix pages, SettingsPage and AccountPage, stay commented out because they are outside this work. A test should navigate to each of the four names and check two things: the page resolves, and its BindingContext is the expected view model type. It should also check that the pages build without throwing from InitializeComponent.